The managed wrappers for the generic filters are hard to read. NewInstance, SafeDownCast and the constructors each declare a result variable up front, assign it once, return it, and spell the pointer type with a fully qualified global::System prefix. I want these methods cut to plain, direct code with the same behaviour. The style should match across the sibling wrapper classes so they are easier to review and maintain.

In vtkGenericGeometryFilter, NewInstance and SafeDownCast each declare a vtkGenericGeometryFilter named __result0 and a pointer named __ret typed as global::System.IntPtr. They call the Module1 entry point, wrap the pointer with bConst false, store it in __result0 and return that. The constructor stores GenericGeometryFilterNew's result in __ret only to pass it straight to SetNativePointer. None of these temporaries does anything. I will keep one short-named local for the returned pointer, return the new wrapper directly, and hand the New() result straight to SetNativePointer inside the existing try. Dropping the local entirely would make the calls one long line, and a named local keeps the explanatory comments attached to a visible step.

Writing plain IntPtr depends on the file importing System. That probably holds, but I still need to check the usings, or the file won't compile. The sibling wrappers (cutter, tessellator, contour, clip, glyph) need the same treatment, including GetClippedOutput and GetSource. This is a behaviour-neutral cleanup, so a test should confirm four things stay the same. NewInstance returns a usable wrapper. SafeDownCast still dereferences o before the native cast. It still returns a wrapper object when the cast yields a null pointer. The constructor still sets the native pointer on success.